The table-cell superscript option is written in different ways across the UI and report code. Some places use a long fully qualified name, others a copy nested inside the base network control. Report code should use one shared definition under one short name, so it is easier to read and maintain.

In this site report fragment, the local helper valueCell picks createDividerCell or createValueCell depending on divider. Both branches spell out AlroVex.SI.Resources.enumSITableCellSuperscript.Superscript in full. Other report code still points at the copy nested under Controls.BaseNetwork. I want every caller to use the single enum in AlroVex.SI.Resources by its short name. The other way the code suggests is to keep the full qualification everywhere. That is consistent too, but it is noisy, so I am importing the namespace instead.

The short name only resolves if this file imports AlroVex.SI.Resources. Being inside the AlroVex.SI.UI namespace does not bring it in, so I still need to check for that using directive here. Importing that namespace can make a bare Resources prefix ambiguous, so I am writing those as SI.Resources in other files. Elsewhere, the W and E leg orientations become West and East at their call sites. The build is the main test. Beyond that, both the divider and plain branches of valueCell should still pass the Superscript value, so report rows render the same.